Cancelling an edit of a domain's multicast address and rule does not reliably restore the last committed values. The address can be checked against the wrong rule, and after a commit a later cancel reverts to stale data. Cancel should restore exactly the last committed address and rule.

On cancel, the handler sets MultiCastBaseAddress from backupData and then MultiCastRule. The comment assumes the rule setter re-checks the address, but while the address setter runs, domainAddressData.mcastRule still holds the edited rule. The restored address is therefore checked under a rule it was never stored with, and it could be rejected or changed. I will write backupData.mcastRule into domainAddressData.mcastRule first, so the address check sees the right rule. After that, the MultiCastRule setter still runs for notification and consistency. Swapping the order of the two property sets would not help, because the rule setter would then check the still-edited address.

On commit, backupData is never updated. A commit followed by a cancel in a later edit would revert to values from before the commit. I will set backupData to domainAddressData after pushing the values to _domainAddressItem. That assignment is only a snapshot if domainAddressData is a struct. I probably need to check this, since a class would alias the two. Tests should cover a cancel where the rule and address were both edited and the address is valid only under the old rule, and a commit followed by an edit and cancel that restores the committed values.